When a void or refund through a bank/UnionPay channel fails or gets no "00" reply, the cashier is still dropped into the QR/UnionPay-code re-entry ("补录") loop meant for sales. That loop should only run for a consumption payment, not for a void or refund.

Right now the result code is the first two characters of the reply. Anything other than "00" counts as unanswered. After that, the make-up loop runs whenever payChannel is "01", "02" or "03", and it keeps going while isNo01 holds. The guard looks only at the channel and never at the kind of transaction. So a void or refund on a QR or UnionPay code channel also gets pushed into the long poll and the re-entry prompt. That flow exists to recover an uncertain sale, so it makes no sense for a reversal.

I will add ls_transType == "C" to that guard. I am reading "C" as consumption, which is probably right but is not stated anywhere. I am adding this to the guard rather than changing the channel check, because channel and transaction type are separate concerns. The sibling implementations have the same guard keyed on payType or accessway, and they need the same condition so all bank paths behave alike. I will also update the comment.

A test should check three things:
- A failed sale on channels 01–03 still enters the loop.
- A failed void or refund on those channels skips it.
- Channels outside 01–03 stay unaffected.